The test classes' doc comments tag each test with a job number such as "J18:", "J24:" or "J17:". The class summaries do the same with ranges like "(J17-J27)" or "(jobs J35-J41)". Those numbers refer to a work list that means nothing to anyone reading the tests now, and they will go stale or mislead. Please drop the job references from the test summaries across the test project. Each summary should describe only the behaviour its test checks, starting with a capital letter, so the comments stay readable on their own.

In the Image and Advanced panel tests, the class summary says it covers "(J17-J27)". Nearly every test summary starts with a job tag and a colon before the description: "J19-J24:", "J18:", "J22:", "J26:", "J20:" and so on. The sentence after the colon begins in lower case because it was written as a continuation of the tag. The tests themselves are named descriptively, for example ScanAsFormatSwitchesCameraInOneBatchAndAdjustmentsFollow and UnitsRelabelTheFieldsAndTheirDisplayFactor, so the tag adds nothing a reader can use without the external job list.

I want the comments to be self-explanatory. So I strip the "Jnn:" prefix and capitalise the first word of what remains: "the format goes out as one batch…" becomes "The format goes out as one batch…", and "only inches, centimeters and pixels…" becomes "Only inches, centimeters and pixels…". In the class summary I cut "(J17-J27)" and leave the rest of the sentence as it is. The description text stays otherwise untouched, because it is still accurate and this is purely a documentation cleanup.

I considered replacing the tags with something more meaningful, such as a section name. But the method names and descriptions already carry that, and a second labelling scheme would just rot the same way. Deleting is the simplest option and matches the request.

There are a few edge cases. One summary is multi-line, the "Both" black and white entry test, and there only the first line carries the tag, so I edit that line and keep the continuation lines. The J17 tag appears on several tests (SideToConfigureSelectsTheCamera, SideEntriesOfTheImageTypesSelectTheirCameras and the sides-alike one), and each needs its own edit. One summary starts with "Configure..." after the tag. That word is already capitalised and also names a button, so it stays as is. Another summary ends with the parenthetical "(ecdotreatascolor)". That is a driver setting name, not a job reference, so it stays.

The same convention runs through other test files. The shortcut test has "J07:". The colour dropout editor tests (EcdoTests) have "(jobs J35-J41)" in the class summary and "J35:", "J37:" and "J40:" on individual tests. These all get the same treatment: remove the tag, capitalise the first word, and rephrase the class summary so it still reads as a sentence. Other test files probably carry similar tags too. I should search the test project for the pattern "J" followed by digits inside summaries, so none are left behind and the convention is gone everywhere rather than half-removed.

Nothing executable changes, so no new test is needed and the existing ones should run exactly as before. What I should check is that the project still builds cleanly with XML documentation. That means every summary keeps its opening and closing tags intact and no edit splits or merges a comment line by accident. A final search for leftover "J" plus digit tags in comments confirms the cleanup is complete.